The drivers disagree on how they name Modbus function codes. This one uses its own READ_HOLDING_REGISTERS / WRITE_MULTIPLE_REGISTERS / WRITE_SINGLE_REGISTER constants, the NFC driver uses nested request constants, and the bus driver uses slave function constants. The project no longer agrees on one definition, and this driver's lookup-table import and request index types no longer match the shared request code. I want every driver to build requests from one shared set of function codes, and this driver to compile against the current request and lookup-table layout. The bytes sent on the wire must not change.

Right now this driver fills each InterfaceRequest with InterfaceCommand constants: READ_HOLDING_REGISTERS for the calibration read, WRITE_MULTIPLE_REGISTERS for the emissivity block, sensor ID, alarm limits, DAC, gain and system-status writes, and WRITE_SINGLE_REGISTER for mode and Modbus address. It casts each index2 to uint. It pulls the lookup tables in with a using static on PelbeDex.LookupTables. The other drivers reach the same function codes through InterfaceRequest.Command and Slave.Function. So there are three spellings of the same few codes, and they are being replaced by one public enum, Interface_Commands, whose underlying type is byte.

Once those old names are gone, this file no longer compiles. The fix is to point each command assignment at Interface_Commands. An enum does not convert implicitly to a numeric field, so each assignment gets an explicit cast. The bus driver casts to byte, which suits a field that is probably a byte. The NFC driver casts to int, which only works because a constant in range converts implicitly. I'll use (byte) here so the intent is plain.

I could keep a small local InterfaceCommand shim that forwards to the new enum. That would leave a fourth name for the same thing, though, which is exactly what this cleanup removes. I could also retype the request's command field as the enum. That would spread into whatever code builds frames from that byte, so I'm not doing it now. Keeping the field numeric and casting at each call site is the smallest change, and it matches what the other drivers are moving to.

The values themselves must not move. ReadHoldingRegisters is 3, WriteSingleRegister is 6 and WriteMultipleRegisters is 16, the standard Modbus codes. The enum also has PresetSingleRegister and PresetMultipleRegisters as aliases with the same values, so whichever name a driver uses, the wire byte is identical. Mode and Modbus address stay single-register writes with quantity2 of 1. The emissivity and system-status writes still cover 3 registers and depend on those fields sitting next to each other, so I leave their quantities and the layout comment as they are.

For index2, the NFC driver casts to int and the bus driver casts to byte, which widens to int. That suggests the field is int now, and a uint won't convert to it implicitly, so every index2 cast here becomes (int). The index enums hold small offsets into _WriteData and _CalWriteData, so nothing overflows. For the lookup tables, the other driver now writes PelbeDex.LookupTables.LookUp with the full path. That suggests PelbeDex.LookupTables is now a namespace rather than a type, and using static only accepts a type, so a plain using directive fits. I still need to confirm that nothing in this file relied on static members of the old type, and that the plain using doesn't make a table type name ambiguous. The NFC driver qualifies in full, possibly for that reason.

Beyond this file, the NFC and bus drivers are updated the same way, and I still need to search the rest of the project for leftover uses of InterfaceCommand, InterfaceRequest.Command and Slave.Function. A test should queue each setter's request and check four things: command is 16 for the multi-register writes and 6 for mode and address, index2 equals the matching index enum value, and address2 and quantity2 are unchanged. The calibration read request should carry 3 and start at aDACA_Lo.